The monthly repeat settings screen still refers to the "same day of every month" option by the general monthly repeat type, even though it sits beside the day-of-week and reverse-day-of-week variants and always builds a day-of-month setting. The repeat type for that option now has its own, more specific name, and this view has to follow it. Otherwise the project does not build, and the option list, labels and created settings could drift apart. Nothing the user sees should change: the same choices, in the same order, producing the same settings.

This view uses the plain monthly value in five places. It builds the repeat type array passed to RepeatSettingsSelectDialog, with two or three entries depending on whether _patternStrings has more than two items. It maps a type to its pattern string through a switch. During initialization it decides whether the parent's RoutineParameters already hold a monthly kind, and if they do not, it resets _repeatType to the day-of-month kind. Finally, its factory switch turns a type into MonthlyDayRepeatSettings, MonthlyDayOfWeekRepeatSettings or MonthlyReverseDayOfWeekRepeatSettings.

The day-of-month case is named only "Monthly", yet every use here treats it as the day-of-month variant. It pairs with pattern string 0 and with MonthlyDayRepeatSettings. The enum member is probably being renamed to MonthlyDay so that it matches its siblings, and this file must switch to that name in all five places. I don't want to keep the old name as an alias. Two names for one value would make it easy to handle one name in a switch and forget the other. I'll still check whether the enum value is ever stored or sent by name, because a rename could affect data that is already saved.

Order is the subtle part. The dialog returns an index, so the type array has to list the day-of-month kind first, then day-of-week, then reverse. That has to match the order of _patternStrings, and the switch has to map the day-of-month kind to index 0. Both the two-entry and three-entry arrays must use the new name. The fallback for a parent that is not monthly still clears _interval and keeps RepeatEndsOn and the parent's date; only the type name changes. The other views get small build fixes in the same pass: a fully qualified Calendar.FirstDate, ViewHelper.Fit, parenthesized await-with-?? expressions, and explicit Args constructors.

A test should check four things. The day-of-month type maps to pattern string 0. The factory builds a MonthlyDayRepeatSettings for it. A parent that already uses that type keeps its settings. A parent with a non-monthly type defaults to the day-of-month kind while keeping its end date.